When a list is sorted or filtered, typing in the search box jumps to the wrong row. The search walks the underlying table, but the resulting position is applied to what the grid shows. The search should find the first matching row as the user sees it, across every list screen.

Today the search loops over objDataGrid.dt.Rows in table order and counts rows as it goes. The count found is then used as the objBindingSource position. That only lines up while the binding source is neither sorted nor filtered. Once a user sorts a column or a filter is active, the counted index points at some other visible row. A filtered-out row can even be matched and still drive the position. The fix is to iterate objBindingSource itself, which yields DataRowView items in display order, and read values through row.Row.ItemArray. I would rather do that than map each found DataRow back to a position with something like Find, because the counting logic stays as it is. The same loop exists in several forms, so each copy needs the same fix.

Prefix matching stays case-insensitive in the current culture, and the first match still wins. An empty text still matches the first row, which is now the first visible one. One thing needs a look: idIndex comes from the grid columns but indexes ItemArray. A test should sort descending, search a prefix, and check that the selected row is the first matching row on screen. A second test should do the same with a filter applied.